Logging in does not work reliably. After the user name and password are checked, the rest of the Login action can run without the current request's context, so completing the sign-in can fail. A valid login should always sign the user in and redirect them.

The Login action awaits the user manager's FindAsync with ConfigureAwait(false). In classic ASP.NET MVC, that drops the request's synchronization context, so everything after the await may run on a thread-pool thread where HttpContext.Current is null. The code after the lookup touches request-bound state: ModelState, and probably forms or OWIN sign-in and the redirect. That state can be missing or throw at that point. The fix is to await FindAsync normally, so the continuation resumes on the request context. Wrapping the call in a blocking wait, or moving work before the await, would be worse. Controller actions are exactly where the context must be kept.

I also want to drop the System.Web using, which I think is no longer needed. I still need to confirm the file compiles without it, since GetOwinContext has to resolve from another import. The admin role controllers still use ConfigureAwait(false) after FindByIdAsync and also touch ModelState. They need a look for the same problem. A test should cover both paths: a successful login must complete sign-in and redirect, and a failed login must add the "Invalid name or password." model error without throwing.